Retries of web requests don't actually retry. If the server is briefly unreachable when a download or upload starts, every retry just sees the same failed result, and the operation fails even when the server is back within the retry wait. Downloads also put their byte range on headers that every other request shares, so a concurrent request can go out with the wrong range. A request that throws can also leave the "all requests finished" state wrong for good. I want each retry to send a fresh request, and one request's settings should never leak into another.

Right now every public send method calls _client.PostAsync, GetAsync, PutAsync or DeleteAsync directly. Each one hands DoRequestAsync a task that is already running. That task goes to the retryer's overload that takes a Task. That overload's own summary claims it lets the retry system create a new response for each retry, but it can't: the task is created once, so every retry awaits the same faulted or completed result. A server that is down on the first attempt stays "down" for every retry, even if it comes back during the backoff. The retryer already has an overload taking a Func<Task<HttpResponseMessage>>, but it is private. So I'll make that one public, correct the wrapper's comment, and have this class pass lambdas, so each attempt calls the client again.

Passing a factory instead of a task has knock-on effects per method. For the PUT upload, the ByteArrayContent with its ContentRange header is built once outside the call. HttpClient probably disposes the content it sent, so a second attempt would send a disposed object. The content has to be built inside the lambda, one per try. The active-request list also changes its element type to the Func, since that is now the object I have on hand to add and remove.

DownloadFileAsync sets DefaultRequestHeaders.Range, awaits, then clears it. That header belongs to the shared client, so any other request issued meanwhile carries the range, and if the await throws the range is never cleared. Moving the clear into a finally would fix the leak but not the sharing. The right fix is to build an HttpRequestMessage with the Range header on it and call SendAsync, again inside the lambda so each retry gets a fresh message. A request message can't be sent twice anyway.

The bookkeeping in DoRequestAsync has two problems. _requestsAllFinishedSignal.Reset() runs outside the lock. Another request can finish in between, empty the list and Set the signal, and then this request adds itself while the signal says everything is done. I'll move the Reset under the lock, together with the Add. And if the retryer throws, the Remove never runs, so the list never empties and the signal is never set. The removal goes into a finally, and the method returns the awaited retryer result directly.

Cancellation in the retryer needs a look too. Task.Delay with a cancelled token throws during the backoff. I'd rather the wait just end and the loop fall through to its null return. So I'll swallow the delay's outcome with a continuation. On giving up, the master thread should also drop its _masterThreadId so a later failure asks the user again. Elsewhere, SignOut is async void, which is why a test polls for a cache file to vanish. Making it return a Task lets callers await it properly.

The test I want covers the real retry path. Stop the fake Graph server, restart it on the same port shortly after, well inside the first backoff, and check the download succeeds with bytes identical to the source. Under the current code that download fails, because the retries replay the first failure. The existing cancellation assertions must still hold: a cancel during progress still returns false and leaves no file behind.